The connection class used by the FTP engine and its data connection still carries an IPv6 flag with a getter and setter, but nothing depends on it. Remove this unused IPv6 state so the class exposes only what those callers actually use.

Mf keeps a private ipv6 field behind FH(), which reads it, and QI(bool), which writes it. The class summary lists FH among the things the FTP engine (hJ) and its data connection (hB) use. As far as I can tell the flag only stores a value, and nothing in the class appears to act on it. That makes it dead state that misleads readers of the summary. I could leave the accessors and mark them obsolete, but the class is internal, so removing them is cheaper than keeping a shim.

I remove the field, both methods, and the "IPv6 (FH)" mention in the summary so the doc matches the members. The rest of the class (cco, tw, the TLS host and options, and adoption via Dv) stays as it is. Before deleting, I still need to check the project for callers of FH and QI, probably in hJ or hB. A clean build is the real test here. No behaviour should change, because the flag fed nothing.